On a fresh install no power-up durations are saved, so magnet, long jump, machete and similar power-ups last zero seconds until the player buys an upgrade. The shop should set sensible starting durations on first launch, so power-ups work from the very first run.

Right now ShopManager's Start reads MagnetTime, GouassouTime, LongJumpTime and the other durations straight from PlayerPrefs. Nothing seeds them there. With no keys saved, PlayerPrefs.GetInt returns 0, so they stay at 0 until ReinitializeTimes runs or a purchase writes them. SlotPickManager probably reads AimantTime, LongJumpTime and MachetteTime when a power-up starts, so on a fresh install each pickup ends as soon as it begins. The level values in Start already get defaults when they are missing. The durations need the same.

I'll check whether "AimantTime" exists and, if it doesn't, call ReinitializeTimes before the reads. That reuses the existing seeding instead of duplicating defaults. It also leaves saved, upgraded values alone. Using one key as the marker assumes ReinitializeTimes writes all the duration keys together, which still needs a look. A test should load the scene with empty prefs and expect AimantTime at 12. It should also check that the magnet, long jump and machete last the seeded time.